Importing a medal list fails outright when an athlete's guide item has a missing or non-numeric Order. The same happens when an official's existing FUNCTION detail has no value. One malformed field should not abort the whole document. The wanted outcome is that these entries still import. Guides with a numeric order keep their numeric sequence, and guides without a usable order come after them.

Today the athlete loop in OdfDtMedalLists orders `a._Items` with `int.Parse(x.Order)`. A null or non-numeric Order throws and takes the whole import down, even though the comment admits it. The sibling implementations (cumulative result, result analysis and the other complete-result handlers) use the same `int.Parse` ordering. I'm changing them all to `int.TryParse(..., out var ...) ? value : int.MaxValue`, so a bad order sorts to the end instead of throwing. OrderBy is a stable sort, so among several unparsable items the document order is probably kept. That matters because guide position in Members follows processing order. I prefer this to filtering those items out, because dropping a guide would lose data. The official-details check has a smaller problem of the same kind. `d.Value.Equals(...)` throws a NullReferenceException when an existing FUNCTION detail has a null Value. Coalescing it to string.Empty matches how `official.Function` is already treated. Because of that, a null-valued existing entry is now recognised as a duplicate of a null Function, and the idempotency the comment describes still holds.

Tests should pin down a few cases. A list with items ordered "2", null, "1", "x" should process as 1, 2, null, x. A repeated import with a null-valued FUNCTION detail should not throw and should not add a second entry.